After the tray program has checked the telemetry service a couple of times (at start-up and then on resume from sleep), later checks stop getting an answer. The tooltip and the public-address menu item then stop following whether the service is reachable. Every check should get a fresh answer, however many checks have already run, so that the tray status stays accurate for the whole session.

In three places, the start-up path, a second path around line 343 and the resume handler, the code creates an HttpWebRequest to the telemetry endpoint, calls GetResponse, and reads the body through a StreamReader. It never closes the HttpWebResponse. The connection therefore stays checked out of the host's pool, which allows only two connections to that host. After two unclosed responses, a third GetResponse probably waits for a free connection until it times out and fails. The program then treats a working service as unreachable. I could raise the connection limit, but that would only delay the problem, so I close response2 right after ReadToEnd in all three places. I also add a comment at the first site explaining why the call must stay.

When GetResponse throws, there is no response2 to close. I still need to check whether any WebException handling near these sites keeps hold of ex.Response. The test to pin this down is the resume sequence: start the program with the service up, resume with it down (the tooltip shows the not-connected text), then resume with it up again. On that last resume the tooltip must be back to the service text, which works even if the start-up connection was never released, since only one earlier response was left open.